The service registration code in the Menu.Wpf hosting layer is full of comments that lead with internal project-tracking labels: "Wave 2 Cluster F", "Wave 2 KK-03", "Wave 3 Cluster C2", "Wave 4 / ConditionalModeling 軸 B (Phase 1)" and similar. These labels refer to a past rollout plan that means nothing to someone reading the code now, and they distract from the explanation that follows them. Please remove these labels so each comment states only what is registered and why. The technical explanations must stay as they are. No registration behaviour should change.

MasterServiceRegistration wires up two registration paths. When authConfig.SkipLogin is true, it adds InMemory services as singletons. Otherwise it adds typed HttpClient services, each with a BearerAuthHandler or CustomerDbBearerAuthHandler and a scoped forwarding registration for the interface. Almost every block has a comment explaining why the service is needed, for example which Wpf pages [Inject] it or which auth handler it goes through. Most of those comments begin with a label such as "Wave 2 Cluster OY-03:", "Wave 2 Cluster JJ-03:", "Wave 2 Cluster TT-SY:", "Wave 2 Cluster KubunAuto-追補2:" or "Wave 3 Cluster C2:". The class summary also opens with "Wave 4 / ConditionalModeling 「軸 B: 選択的 Services 登録」 (Phase 1)".

These labels are tracking coordinates from the work plan that produced the code. A maintainer cannot tell what "KK-03" or "Cluster E-02" refers to, so the labels only add noise. In a few places they are also phrased as history, for example "Wave 2 で SkipLogin 経路…から…を削除したが". Related edits elsewhere take the same kind of reference out of comments, such as a ticket mention in OfficeSelectDialog and a planning-doc section reference in MainSideBar. So the intent is clearly that comments should describe the code, not the project timeline.

My approach is to cut just the label prefix and keep the rest of each sentence. Where the label carried meaning, I keep that meaning. "Wave 2 Cluster F / KubunAuto 区分自動取得" becomes "KubunAuto 区分自動取得", because the feature name is still useful. "Wave 2 Cluster KubunAuto-追補2: 飛ばしパターンを…" becomes just the description of the skip-pattern service. The summary becomes "選択的 Services 登録。", which keeps the actual concept (selective registration) and drops the phase and wave wording. In the design-principles note, "Wave 2 の Phase 3 で InMemory service には E2E 互換の seed を持たせる前提" describes a future plan. I restate it as a current property: "InMemory service は E2E 互換の seed を持つ". That should be checked against the InMemory implementations to make sure it is actually true now, and that check is still open.

I considered removing or rewriting the comments more broadly, since some of them restate the registration below them. I decided against it. The explanations of why SkipLogin needs InMemory fill-ins, why StaticMasterCache is forwarded to both IStaticMasterCache and IStartupWarmup, and which auth handler applies are the valuable part. Rewording them risks losing detail. The English comments about forwarding keeping a single shared instance have no labels, so I leave them alone.

The main risk is breaking a sentence. Several comments continue across lines, so after removing the prefix the first line has to read naturally into the next one. Module names like "Module C", "Module J" and "Module 指令" are functional groupings, not tracking labels, so they stay. I should also grep the file for any remaining "Wave" or cluster codes, and check for doc-comment tags, so that nothing half-removed is left. The same kind of labels probably appear in other hosting or registration files. Those need a separate look, but I won't change anything I haven't read.

Only comments change, so runtime behaviour is unaffected. The useful check is that the project still builds with XML doc comments intact. Any existing tests that resolve services in both SkipLogin modes should keep passing unchanged, which confirms no registration line was touched by accident.